Saving from the setup form on Mono wipes out any setting that still has its default value. After a save and reload, such a setting comes back empty instead of keeping its value. Every setting should survive a save unchanged, including ones the user never touched.

The setup form's btnSave_Click just calls Properties.Settings.Default.Save() and closes. On Mono, a setting that has never been assigned and still holds its default is written out as an empty value. After a reload, that setting reads back empty, not as its default. CoreFeedOutputFolder comes through because the test assigns it. A setting like Database, which nobody touches, is the one that gets lost. The fix belongs in the form. Before saving, I loop over Properties.Settings.Default.Properties and assign each value to itself, so Mono treats every value as explicitly set and writes it. I prefer this to special-casing Database because it covers every setting, including ones added later.

The existing setup test already records CoreFeedOutputFolder, clicks btnSave_Click and reloads. I also record settings.Database before the form opens and assert that it is unchanged after the save and reload. That pins down that an untouched setting survives a save.